On the item page, property values show up wrongly. A value that is only calculated appears as if the user could edit it, and a value that really is editable is probably not shown at all. The page should show a value when it is editable or read-only and hide one that is only calculated. The main window and the templateNet bridge both build the item's property list, and they should agree on this. The rule also needs a test so that the two readers cannot quietly drift apart again.

Each property value carries a `UIEditingMode`, and the item page decides from it whether to show the value. The enum that names the page's view of that field, `ConstsAndEnums.VisualiseProperty`, has `Hidden = 0`, `ReadOnly = 1` and `EditEnabled = 2`. The same field is also written using `PropertyValuesStatics.UIEditingModes`, where 2 means `onlyCalculated`. So a stored 2 is read as "editable" and shown, while the number actually stored for an editable value probably matches nothing the reader expects. The cause is this collision of numbers. The readers' logic itself is probably fine.

The fix I choose is to move `EditEnabled` to 3 and say in the enum's comment that 2 is the calculated-only mode, which the page hides. I could instead special-case 2 in each reader. That would leave two enums still disagreeing over the same column, and it would need repeating in both `Helpers.GetPropertyValuesWithInfo` and `TemplateNetScripting.GetPropertyValuesWithInfo`. Renumbering keeps one meaning per value. Any code that casts `EditEnabled` to an int or writes it into data follows automatically. Data that already stores a 2 meaning "editable" would now be hidden, and I still need to check whether such rows exist.

The test belongs with the bridge tests, since `TemplateNetScripting` is one of the two readers and already has a dataset-from-XML setup. I build a `SupplierDataset` with a root category and one item. It has two properties, Width and Depth, under a property type `pt_dim`, which I also add to a `SolriTiaDataset`. Width gets `(int)VisualiseProperty.EditEnabled` and Depth gets `(int)UIEditingModes.onlyCalculated`. Using the enum casts rather than bare numbers means the test states intent and not numbering. Small `Property` and `Value` XML helpers keep the rows readable. They fill the other columns the dataset expects, such as `CADPlatforms`, `NotInheritable` and `IsProjectProperty`.

The test should run both readers over the same data and flatten the groups into a name-to-`HideProperty` map. It should then pin that Width is not hidden and Depth is. Checking both readers in one loop is the point: the main window's reader and the bridge's reader must agree. The class summary should also mention that it now covers which values the item page hides.